The outward page that lists today's items awaiting sending and those already sent shows the wrong rows. It should list every outward item created or sent today, of any item type, so operators see the day's real outward queue.

Today the page calls GetOutwardBatchItemsByStatusAndDate twice. The first argument is TransactionStatus.Created or TransactionStatus.Sent, and the second is a hard-coded 2 in both calls. The two results are then unioned. Judging by the method name and how other callers use it, the first parameter is probably the item type and the second the outward item status. If so, the status filter is always 2, and a TransactionStatus value ends up being read as an item type. TransactionStatus is a different enum from the outward item statuses, so just swapping the arguments would probably still filter on the wrong numbers.

I'll pass ItemType.All as the type and OutItemStatus.Created or OutItemStatus.Sent as the status. This makes the two calls differ only by status, and the union then covers both. The date arguments (DateTime.Now for both bounds) and the trailing 0L stay as they are. I still need to confirm that the repository treats ItemType.All as "no type filter" rather than as a literal value.

A test should create one created item and one sent item of different types today, then check that both appear on the page. It should also check that an item in another status, such as Checked, does not appear.